When the driver writes to one of the two SPI chips, the other chip also takes the words, because its enable is left in the selecting state. The AD9833 then receives stray words meant for the other chip. Each chip should receive only its own words.

SetChipPin leaves EnablePin high and drives DisablePin low. Both enables are active-low, so driving DisablePin low selects the chip that should stay out. During a gain write, the AD9833 on pin 24 is probably also clocked the 0x11xx word meant for pin 26. The tests hide this. The Ad9833_Write endpoint test reads Words(24).TakeLast(4), another test does the same after a gain write, and the tACS ramp test chunks pin-24 words in fives and strips a leading 0x11xx from each chunk. The fix is to hold DisablePin high, and to correct the doc comment to match. Filtering in the log or in the tests would only hide a real bus fault.

In this endpoint test, the Shape=Triangle, Frequency=500 write should log exactly 0x2000, 0x4000|5368, 0x4000, 0x2002 on pin 24, with no TakeLast. The other tests need matching changes. The ramp test should chunk pin-24 words in fours and expect exactly six chunks. It should also read the gain steps 0,1,2,2,1,0 from pin 26 on its own.